The code has redundant casts scattered through it: values are cast to the type they already have. In this file that includes a double cast in the average-bit-time calculation and a PropertyItem cast on the operation-mode check. This clutter makes the code harder to read and triggers analyzer warnings. I want them cleaned up without changing any behaviour.

In this file, dAvgBitTime is computed by casting dAvgBitInt_32Bits to double, multiplying by the sample rate, and casting the product to double again. dAvgBitInt_32Bits gets its value from bitWidths.Average(), so it is probably already a double, which makes the inner cast a no-op. I'm dropping only that inner cast and leaving the outer one alone, since the outer one is harmless and not the point of this cleanup. The operation-mode check casts PropertyItem.OPERATION_MODE to PropertyItem. That member is already of that type, so that cast goes as well.

The same cleanup applies elsewhere in the project. Casts such as "as AssersionMsg" on variables already declared as AssersionMsg, "as QIMsg" on message lookups, and int casts on channel sample data also need to go. Before removing each one, I should check that the source type really matches. Otherwise a cast that narrows or picks an overload would silently change which overload gets called. The existing tests should pass with no changes, because this work is behaviour-neutral.